Login bonus rewards come out wrong depending on how long an event lasts, not on whether it repeats. A repeating three-day event never wraps back to day one, so its fourth login finds no reward. A one-day event that does not repeat wraps anyway and loses its only day. Both the daily bonus and the total-days bonus screens should wrap the login count over an event's days only when that event's table row says it repeats. That way players see and receive the right reward on every login.

In both the normal bonus data and the total bonus data, `num_days` and `repeat` are read from `_loginBonusTableAccessor`. Both reads call `get_num_days(event_lid)`, so `repeat` holds the day count, not the repeat flag. The check `repeat == 1` is therefore true exactly when an event lasts one day. In that case the normal path sets `normal_days = normal_days % num_days`, and a one-day event's first login becomes 0, a day that probably has no distribution row. A repeating event with more than one day never reaches the wrap, so login 4 of a three-day event looks for a fourth day that does not exist. The fix in both places is to read `repeat` with `get_repeat(event_lid)`. The wrapping logic itself is fine once it is fed the right flag, so I leave it alone.

One edge case still needs a look. With real wrapping, a login count that is an exact multiple of `num_days` gives a remainder of 0. I want to check how each path maps that result onto the last day.

The test should build both tables from inline text and install the accessors on `TBDBManager.Instance`. The first event repeats over three days; the second is one day and does not repeat. For the repeating event at login 4, the normal data should pick the day-1 reward (10) and the day-2 reward (20) as next. The total data should report `is_receive` with `dist_total_days` 4 and `next_dist_total_days` 5. For the one-day event at login 1, the normal reward should be 40 and the total data should be receivable. Run against the current code, this test pins down both faulty cases.